When two virtual host status records are averaged, the client and origin response and completion times are not averaged. They keep only the first record's values while memory, hit ratios and the nested file, filesystem and disk stats are averaged. Averaged timing figures should reflect both records.

The Average method on the virtual host record folds another record into this one by halving the sum of each scalar field. The fields covered are m_nMemory, m_nRequestHitRatio and m_nByteHitRatio. It then delegates to Average on m_stFile, m_stFileSystem, m_stDisk and the later sub-structures. The four timing fields are left out of that list: m_nClientTimeResponse, m_nClientTimeComplete, m_nOriginTimeResponse and m_nOriginTimeComplete. So they silently carry the receiver's value, and any report built from averaged hosts shows skewed latencies.

The fix is to give each of the four fields the same pairwise (a + b) / 2 form the neighbouring fields already use. A running or weighted mean would be inconsistent with the rest of the method. Integer division truncates, as it already does for the hit ratios. If the fields are integral, adding two large values could in principle overflow, but this matches the existing fields.

Other Average implementations should probably be checked for similarly missing fields. A test should average two records with different timing values and assert that each of the four fields equals the halved sum.